Asking for context-menu help on a form can crash with a NullReferenceException when no control on the form has focus. The help handlers should simply do nothing in that case, across all the forms that offer this help, rather than throwing.

Both help paths in this form, showHelpOnIndex and OLTHelp_ContextMenu, begin by checking whether ActiveControl.Tag and ActiveControl.Parent.Tag are both null, and return if so. ActiveControl itself is never checked, so when the form has no focused control the first Tag access throws. The code already treats "no help tag" as a reason to return quietly. I'll make "no active control" take the same early return by adding a null test as the first, short-circuiting part of the condition. This keeps the existing structure and leaves the code after the check unchanged. A separate guard statement would do the same but would diverge from the single-condition style these handlers share.

The same unguarded pattern appears in many other forms' help handlers. Some use an early return and some wrap the body in a positive if. For the positive form I'll AND the null check in front instead. Parent being null, or Name being non-empty while Tag is null, are separate risks that I'm leaving alone here. A test should open a form with nothing focused, trigger the help menu, and confirm that it returns without an exception and without showing help.